The walk test builds a two-entry archive by hand, writing the DATA0 index records and DATA1 payload inline. The archive tests build the same layout separately, so the two copies can drift apart. I want both test classes to share one way of writing a small two-entry archive, so the test fixture's format has a single source of truth.

In WalkTests the test lays out a 64-byte DATA0 index by hand. It writes the placements length at offsets 8, 16 and 32, and the shapes length at 40 and 48. Then it writes DATA1 as placements followed by shapes. ArchiveTests does the same thing for its compressed-entry test, except that it sets the compressed byte at 56 and uses the plain length at 48. Two hand-written copies of the index format make it easy for one to go stale if the record layout changes.

I'm moving the writer into an internal static helper on ArchiveTests that takes the directory, both entries, the plain length of the second entry, and an optional compressed flag that defaults to off. The walk test's shapes entry is stored uncompressed, so its call passes shapes.Length as the plain length and leaves the flag at its default. That gives the same bytes it writes today, including a zero at offset 56 that the new byte array already had. The existing walk assertions should keep passing without any change, and that is the check that the refactor preserved behaviour.